The test script can't tap, long-press or check a view whose label has spaces, such as "tap Printer A": only the first word after the command is used to find the view. Scripts need to target views by their full, multi-word labels, like the printer list entries.

Launcher's command dispatch splits each line into words and already computes rest, the line minus the command word, trimmed. "pick" and "open" use rest, but "tap", "hold" and "check" pass words[1] to Find. So "tap Printer A" looks up "Printer" and misses the printer entry. I'll switch those three to Find(rest) so the whole remainder is the view name.

I'm leaving "type" and "slide" on words[1], because their later words are the value (the text, or the progress number). A multi-word name there would need a different separator, which nothing needs yet. A single-word target like "tap OK" resolves the same either way, since rest is then just that word. Whether Find matches by exact text or by substring is something I still need to check, because printer rows show the name plus the MAC on a second line. The test fixture's Connect helper runs "tap Printer A" and expects the "Connected to printer." toast. That pins the multi-word tap, and "tap OK" pins that single words still work.